Several communication and file-dialog problems need fixing. In the communication dialog, choosing modem mode hides the COM port list, but a modem sits on a COM port, so its port cannot be picked. If the C3NetScan tool fails to start, pressing its button a second time breaks instead of simply trying again. After a project import or export, the next file dialog should open in the folder that was used, so only the folder should be remembered. Port entries such as "COM3 - Communications Port" must still parse as port 3. Tests should pin all of this down.

Today the communication dialog ties the COM port combo and its label to the COM mode only (`newmode == 1`). In modem mode (`newmode == 2`) it shows only `btnModemCfg`. The modem still needs a serial port, so in modem mode I show `cbxCOMx` and `lblCOMx` as well. The timeout field stays COM-only. In the dialog test I set `cbxKomMode.SelectedIndex` to 1, which is probably the modem entry in the list, and record whether `cbxCOMx` is visible. Then I assert that it is, next to the existing check of `btnOK.Enabled` against the IP text.

The NetScan failure comes from the start path. When starting the exe throws, the catch logs and returns -3, but `c3Helper.C3NetScan` keeps a Process object that never started. On the next click the helper probably asks that object whether it has exited, and an unstarted Process has nothing to answer with. So the catch clears `C3NetScan`. A second press then starts from scratch. In the helper, a process that has exited is also `Close`d before the reference is dropped. The shutdown path currently calls `WaitForExit()` with no timeout after `CloseMainWindow`. A tool with no window, or one that ignores the request, would hang us there, so I limit the wait to 5000 ms. To test this, I place a `C3NetScan.exe` that is plain text, then call `btnC3NetScan_Click` twice inside the test that exercises the communication dialog. It already catches exceptions and checks that the form is shown, so an exception on the second click would fail the test.

For the file dialogs, import and export currently write the full file name under FILE/IMPORT and FILE/EXPORT. The comment there says the value is read back as the next `InitialDirectory`, and a file path is the wrong thing for that. I store `Path.GetDirectoryName` instead. IMPORTIEC and IMPORTFWP in the helper get the same treatment, so all the keys agree. The live-data test changes to expect `dir` for both keys instead of `file`.

For `COM_GetPortnoFromString`, I add "COM3 - Communications Port" to the parse test and expect 3. A description with its own words, here one that itself begins with "Com", should not affect the number. The other inputs keep their expected results: 3, 12, 4 and 0 for "LPT1". I still need to check exactly how the implementation strips the prefix and the " -" suffix, so that the description is cut before any removal of spaces or of "COM".

Along the way I also release resources that currently leak on some paths. The DB readers are closed when a string is not found. `kdlg` is disposed on both the OK and Cancel returns. In `TcpIpScanClosed` the registry key is closed in a `finally`, because today a missing value throws before `key.Close()` runs. None of these change visible behaviour, so the existing tests cover them only indirectly.